The ROI drawing on the two camera views treats each camera's default ROI as if it were the whole sensor. Drags are capped at the default ROI width. The snapped-preview step also puts the camera back to that default ROI, so an operator can never draw a region reaching past it, and the live stream stays cropped instead of showing the full image. The drag limits and the restore after preview should use the camera's full image size. The view should also work with the hardware and view-model calls now being synchronous, so ROIs can again be drawn and applied across the full frame.

The drag handlers for camera A and camera B get a width limit from CameraSettings.DefaultROI.Width. They clamp the drag to maxROIWidth - start.X. On mouse up they build maxWidth and maxHeight from that same DefaultROI, pass the drag through GetMinValidROIRect, and briefly set that rectangle on the camera with SetCamROI. They read back the snapped CameraSettings.Roi, then call SetCamROI with DefaultROI so streaming continues until Apply is pressed. The Apply handlers recompute the rectangle with the same DefaultROI limits, so the applied ROI matches the preview.

The trouble is that DefaultROI stops meaning "the full sensor" once a camera has a cropped default. Every limit here is then too small, and the restore after preview leaves the camera streaming the cropped default rather than the whole image. The value I actually want in all of these places is the sensor's full extent, and CameraSettings exposes it as MaxImageSize. Since SetCamROI accepts DefaultROI directly, I'm passing MaxImageSize the same way in the two restore calls. I'll confirm that it has a compatible shape with a Width, and probably an origin at zero, so that setting it is a true full-frame reset.

The other option would be to keep DefaultROI and make sure it is always the full frame elsewhere. But the preview and Apply paths need to agree on one limit, and a user-facing default that is secretly the sensor size is fragile. So I'm switching every use in this view together: both drag clamps, both mouse-up limit pairs, both Apply handlers, and both restore calls. If I changed only some of them, the previewed corrected frame and the applied ROI would no longer come from the same maxWidth and maxHeight. The surrounding comments still talk about the default ROI width and will read oddly afterwards. They are worth a look.

Alongside this, the hardware interface and view model are changing shape. StopCapture is no longer awaited before SetCamROI. ClearROI is called directly. Applying a user-drawn ROI goes through ApplyUserROI instead of awaiting ApplyROI. I'm calling these synchronously to match. I still need to check that StopCapture really has finished stopping when it returns, because SetCamROI runs right after it and reads back Roi. Any remaining async on these handlers should be reviewed, since some of them may have nothing left to await. The Clear handlers still reset startPoint and currentPoint to default before clearing, so a later Apply would compute from a zero-size drag as before.

Edge cases: with the larger limit, a drag that starts near the right edge is now clamped against the sensor width, not the cropped default, so the clamp still applies even though the ceiling is higher. Camera B's ordering differs from camera A's, because its corrected frame is drawn before StartCapture runs. I'm leaving that ordering as it is. Only the restore target changes there.

A test should pin down several things. A drag wider than the old default ROI width but within MaxImageSize.Width is accepted, not cut short. After mouse up, the camera's ROI ends up set to MaxImageSize, so the full image streams until Apply. The rectangle passed to ApplyUserROI for each camera equals the corrected frame computed at mouse up from the same drag points. Clear for each camera goes through ClearROI and leaves the drag points at default.